In the template pane, 生成汇总 does nothing today; the menu item stays disabled. Users want it to open the table ledger (表格台账) listing only the unit project's tables that were made from the selected template. That way they can review and export those tables together, without ticking them out of the whole WBS tree.

CollectionMenu_Click in MbForm has an empty body, and its comment says it is waiting for ExportSummaryDialog. The WBS pane already has that dialog. Its ShowExportSummaryDialog builds the nodes from the whole tree. So I plan to have the template pane send a command carrying the template node's id and whether it is official or self-built. The menu node's tag is either MbNodeModel or SelfMbNodeModel. WbsForm handles that command. It filters its _infos by MbNodeId and OfficialMb, maps them to flat NodeModels, and opens the dialog on the UI thread through an optional node list. Routing it through the bus keeps MbForm from knowing anything about WbsForm's tables. The MBMenu_Opening enabling logic probably needs a look as well. If no tables match, the dialog opens with an empty list.

The test will expand the first library and select the official template with id 104. It then intercepts the dialog and asserts that _infos lists exactly the table ids 1 and 2, in that order. That pins down both the filter and that the dialog is given the matching tables rather than the whole tree.